When the MD5 checksum of a file is computed and hashing throws partway, for example because of a read error, the file stream stays open. It is not released until garbage collection, so the file can stay locked. The stream should always be closed, whether hashing succeeds or fails.

The method opens sFilename as a FileStream with FileShare.Read and a 32768-byte buffer, then hands it to MD5CryptoServiceProvider.ComputeHash and closes it afterwards. The Close call only runs on the success path. If ComputeHash throws, such as an IOException while reading, control leaves before Close and the handle leaks. Any later attempt to write to or delete that file may then fail until a finalizer runs.

I'll wrap the hash call in try/finally, with oFS.Close() in the finally, and declare ArrayValue before the try so the string-building code after it can still use it. A using declaration would also work, but the method sets oFS to null after closing, and try/finally keeps that shape with minimal disruption. The hasher itself is also disposable and is probably worth a look. A test should make hashing fail and then confirm the file can be opened for exclusive write afterwards.